Loading image descriptions crashes with a null reference when any description has no SiteInfo. The count lines nearby already cope with missing site data. Building the well dataset list should tolerate these descriptions too, so partially described images still load.

Right now `_datasets` is built by mapping every entry in `_imageDescription` through `WellHelper.WellNameFromIndex(x.SiteInfo.WellY, x.SiteInfo.WellX)`, then `Distinct().ToList()`. It reads `SiteInfo` without a null check, so a single description lacking `SiteInfo` throws. The comment says the count lines above do check for null, so this line is the odd one out. The fix is to filter out entries with a null `SiteInfo` before building the well names. I could substitute a placeholder well name instead, but that would invent a dataset for no well. Skipping matches how the counts are probably computed.

`Distinct` still keeps first-seen order among the remaining wells. `_imageTags` still gets one tag per description, including those without `SiteInfo`, and I leave that alone. The comment needs rewording to match the new behaviour. A test should feed a mix of descriptions with and without `SiteInfo` and check that nothing throws. It should also check that `_datasets` lists only the real wells, in first-seen order, without duplicates.